When a user types command request data as semicolon-separated numbers, any value above 255 is silently wrapped into a different byte (300 becomes 44), so the device is sent data the user never entered. Out-of-range values should be dropped the same way malformed tokens already are. Also, the Cmd0Active state does not refresh when the selected device changes, unlike the other command flags.

The loop over valueString currently checks each token with int.TryParse and, if that succeeds and c.RequestData.Count is at most i, it adds (byte)int.Parse of the trimmed token. The int check admits anything that fits in an int, and the cast then narrows it without complaint, so 300 becomes 44. Negative numbers also get through and are narrowed. The fix is to validate with byte.TryParse and add byte.Parse of the trimmed token. Anything outside 0-255 then fails the check and is skipped, just like the empty token after a trailing ';'. Adding a range check next to the int parse would also work, but parsing straight to byte puts the rule in one place and needs no cast.

The Count-versus-i condition stays as it is. Separately, the block that raises property notifications when the device changes never raises "Cmd0Active" alongside Cmd1Active and the rest, so I am adding it. Tests should cover three cases: "1;300;2" yields 1 and 2, "255" is kept, and "-1" and a trailing ';' are skipped.